The dimensions this drawing routine produces for the plate (the width chain, the overall width, the bolt-spacing chain and overall length) and for the stiffener (length, thickness, height and sloped-edge height) come out in whatever dimension style happens to apply by default, not in the project's normal dimension style. They can look different from the rest of the drawing and change with the CAD environment. Every dimension placed here should use the normal style explicitly so output is consistent and predictable. Positions, chaining and the special text placement on the plate-thickness dimension must stay as they are.

In both places, the routine builds its dimensions by setting C_, D_, C2_, D2_ and calling dgfd.aggiungQuota with only those four coordinates. One section chains the plate width using NA1_31_bul_e1 and NA1_31_pia_larg and adds an overall width spaced out by NA1_33_distanza_quote_multiple. It then chains the bolt spacing along the length, using scambio to make each segment start where the last ended, and adds an overall length below. The other section dimensions the stiffener: its centred position and length along the plate, the plate thickness, the stiffener height, and the height at the sloped end computed with Tan of NA1_31_faz_incl. Only the thickness dimension passes anything extra, "grbposiztesto=1", written in a later argument slot with the slots in between left empty.

Because the fifth argument is never given, each dimension falls back to whatever aggiungQuota does when no style is passed. That is probably the drawing's current or default style, so the look of these dimensions depends on state outside this routine. I want every call to name the style, "NAQ-normale", as its fifth argument.

I could change the default inside aggiungQuota instead, but that would silently restyle every other caller in the project, and some may rely on the current behaviour. Another option is to set the current dimension style once before the first call. That again depends on drawing state and could leak into whatever runs afterwards. Passing the style on each call is repetitive, but it keeps the effect local and readable, and it matches how the thickness call already passes an option positionally.

The thickness call needs care. It currently reads C_, D_, C2_, D2_, then empty slots, then "grbposiztesto=1". I will put the style into the first of those empty slots and keep the remaining commas, so the text-position option stays in the same argument position. Before finishing, I should confirm in aggiungQuota's signature that the fifth parameter really is the style and that the option string is in the eighth position. None of the coordinate arithmetic changes. The scambio swaps and the reuse of C2_ and D2_ between stiffener calls still depend on the exact order of statements, so I leave that order alone.

The style has to exist in the drawings this runs against. I need to check how aggiungQuota behaves if "NAQ-normale" is missing from a template: whether it creates the style, falls back, or fails. Other routines that call aggiungQuota without a style probably have the same inconsistency, and the literal may be worth consolidating later. For now I keep this change to these calls.

A test should generate a drawing through this routine and check that every dimension it creates carries the "NAQ-normale" style. It should also check that the definition points are identical to before, so the chains still join end to end and the overall dimensions sit one spacing further out. Finally, it should confirm that the plate-thickness dimension still has its text placed according to grbposiztesto=1.